The classifier code carries clutter: redundant casts and locals that are never used. In this file, the class-prior update casts a count to double when it needn't, and the base `Train` allocates an array it never returns. Clean these up without changing any results.

In the prior update, each class's `ClassPrior` is divided by `(numPrevTrainingSamples + (double)numSamples)`, and the running total is then bumped with `+= (double)numSamples`. That compound assignment would not compile unless `numPrevTrainingSamples` were already a double. So the addition already happens in double arithmetic, and `numSamples` would widen to double on its own. I can drop both casts and the division stays floating point. The arithmetic, and therefore `ClassPrior` and `LogClassPrior`, comes out identical. Separately, the virtual `Train(DataObject, IntArray)` builds `ret` and then throws at once, so that local is dead code.

I am keeping this purely mechanical and leaving the thrown message alone. The related files get the same treatment: dropped casts, unused locals, and a clearer loop variable name. A test should confirm that class priors and log priors match before and after for a fixed training set, including across incremental calls. It should also confirm that the base `Train` still throws "Should not reach this code."